The flatbuffer reader for a game item exposes nothing past the dependencies list. So shop and closet code cannot learn, from the message, the item's colour, its selected style, whether it is an NFI, or whether the user owns it. These wire fields should be readable, with absent optional values told apart from zero.

The GameItem flatbuffer struct now ends its accessors at Dependencies (vtable offset 40) and DependenciesLength. The schema has further fields after it: a colour id, an NFI flag, an owned flag and a selected style. The generated reader has no accessors for them, so the managed GameItem and ClosetItem code that wants ColorId and SelectedStyle has nothing to read. I'll add accessors at the next vtable slots, 42 through 48, following the existing generated pattern. ColorId is an int and SelectedStyle a uint. IsNfi and IsOwned are bools that default to false.

Colour and style are optional. A missing colour must not be read as colour 0, and a missing style must not become style 0. So I'll also expose HasColorId and HasSelectedStyle presence checks. Callers can then map an absent value to null or to ColorId.Invalid rather than to the scalar default. The offsets need a second look against the schema's field order so reads line up with what the writer builds. A test should build items with and without these fields. It should check that values round-trip and that the Has* checks report false when a field is absent.